The KTMusic store view model does not build: one of its using directives names a type where only a namespace is allowed, and the content-type enum used when filling in music and music-video download info does not resolve. The build needs to succeed, with downloads still tagged with the right content type.

The file imports KTMusicStorePlugin.Plugin with a plain using directive. Plugin is probably a class, not a namespace, and C# rejects that form. SetMusicDownloadInfo and SetMusicVideoDownloadInfo then cast ContentType.CT_MUSIC and ContentType.CT_MUSICVIDEO to int, and those names no longer resolve. The enum that should be used is EContentsType, which probably lives inside Plugin. A using static directive brings Plugin's nested members into scope and fixes both problems with little churn. It is also the same fix the sibling file uses for KTCommonResource. Fully qualifying every reference would also work but would spread the noise across this long file.

The main risk is the integer value. ContentsContainer.ContentType is stored as int, so I need to check that EContentsType.MUSIC and EContentsType.MUSICVIDEO give the values the download code expects. A using static can also create name clashes, for example with PackageType or other nested types, so I need to check that too. The build must pass. A test should confirm that both methods set ContentType to the expected music and music-video values.